The tutorial moves on to its next step even when the command it asked for fails, for example when the backend service is down. Pressing Escape on the canvas does not end a running tutorial, although the instruction panel tells the user it does. A failed command should leave the tutorial on its current step, and Escape should exit the tutorial as promised.

Right now the executor always calls TutorialManager.OnCommandExecuted with success set to true after ExecuteAsync returns. Commands that hit an unreachable backend show "Backend service is not available" in a panel but do not throw, so the tutorial treats the step as done. I want the command utilities to record a failure flag. I reset it before each run and pass its negation as the success value. I'm choosing this over having commands throw, because throwing would change how every command reports errors. Also, the static output currently follows whichever chat output was set most recently. That is why the panel tests had to clear it by hand. I'll set ActiveChatOutput per executor run instead.

For Escape, the canvas key handler should call ExitTutorial whenever the current step is not NotStarted. The tutorial test should point BackendUrlLocal at a free port and submit the first command. It should wait for the unavailable message, restore the URL, and check that the step has not changed. At the end it should press Escape and confirm the panel is gone and the step is back to NotStarted.